The payment slip printer no longer builds against the current provider/client type definitions, because the client category it uses to look up the client's name has changed. The slip must still print the correct sales client's name, so printing works again.

The slip prints the date, then does a second lookup through clsProveedores.CargarProveedor with TipoProveedor.Cliente, the company id and inPagos.IdProveedor to get NombreProveedor. The comment notes that a failure in that lookup aborts the whole slip. The other places that load clients for forms, prescriptions and proformas are moving to TipoProveedor.ClienteVentas, so Cliente is probably no longer the right member here either. If this call is left alone, the build breaks, or the slip looks in the wrong category and aborts.

I will switch this one argument to ClienteVentas rather than adding a mapping or a fallback, because the lookup should use the same category as every other client load. Chofer, Placa and Marchamo printing stays as it is. The renamed members nearby still need a look: Tipos.Ventas, Estados.Activa and TiposIdentificacion.Indefinido. A test should print a slip for a known sales client and check that the "Cliente:" line carries that client's name.